The Evil Watcher's movement code carries dead locals. The walk and run paths each build a gravity vector from a hard-coded factor and never use it, and the run path declares a distance variable that nothing reads. These mislead readers into thinking gravity is applied by hand and clutter compiler warnings. Remove the dead code without changing behaviour.

In both the free-walk branch and the chase/run routine of Attack_Animals_Evil_Watcher, the code declares gravityFactor = -10 and builds a gravity vector from transform's forward direction plus that offset. It then calls rigidbody.MovePosition with a movement based only on _transform's forward direction (scaled by forwardFactor when running) times speed times Time.deltaTime. The gravity vector is never read. Its comment suggests a custom gravity is in effect, which is false. The run path also declares temp_Distance_Temp = 0, and the attack check compares only temp_Distance.magnitude against attack_Distance, so that variable is dead too.

I am deleting these locals rather than wiring gravity into MovePosition. Applying it now would change how the monster moves, and that is not what I want here. Movement, rotation and the attack threshold stay exactly as they are. The same cleanup fits the Mummy and Werewolf scripts and the Remote classes, which have their own unused gravity vectors, placeholder initialisations and redundant tempFlag comparisons. A quick check should confirm that walking, chasing and attack triggering behave the same and that the unused-variable warnings are gone.